The app version "0.9.4" is written out by hand in many places: the design-preview sample state, the health endpoint, the connection file, the engine status, the update status, diagnostic reports and the Blazor UI labels. When the release version is bumped, each of these copies has to be found and edited. Any copy that is missed leaves a stale version in the UI, the API or the diagnostics. Every place that reports a version should show the one real application version, so that a release bump takes effect everywhere at once.

In the design samples, the runtime object carries "0.9.4" as a string literal. The same literal also appears in the API health response, the connection file written at startup, the Engine status, the DesktopUpdates status, the drag-verification report, the native-send diagnostics (both the file name and the report field), and the Home component's data-version attribute and version labels. These copies are not linked to each other or to the assembly version. A release bump is only correct if someone greps for and replaces every one of them.

I want a single shared source for the version that every component can read, and I'll refer to it as AppVersion.Value. I'll replace each literal with it, including the places where the version is concatenated into text, such as "本地版本 " and the diagnostics file name. A shared constant is better than copying the version into a few config entries, because the UI, desktop shell and server projects all need the value and none of them should have to repeat it. The design sample is a preview and could arguably keep a fixed string. I'd still rather it follow the real version, so the preview's runtime version matches the running build.

The diagnostics file name now depends on the version, so after an upgrade, an earlier run's file under the old version name won't be picked up. That is probably what we want, since the file is per-version. A test should check that the health endpoint, the snapshot's runtime version and the sample state all report the same value. It should also check that no "0.9.4" literal remains.